When a customer returns to the standard checkout page with a saved credit card payment, the full card number and verification code are decrypted and shown again in the form. These two values should no longer be displayed back: the customer should type them in again. The expiry month and year can still be filled in.

Right now, when the stored salesPayment is a credit card payment with a non-empty CreditCardNumber, the page decrypts the stored number and CVV with SymmetricStringCrypt.Decrypt and Configuration.DecryptedSecurityEncryptionKey. It writes them into CreditCardNumberTextBox and CreditCardVerificationNumberTextBox. It also decrypts the expiry month and year into ExpirationMonthDropDownList and ExpirationYearTextBox. The number and CVV should not be echoed into the form. I will set both text boxes to String.Empty and leave the expiry prefill and the surrounding condition as they are.

I considered masking the number, for example showing only the last digits. But whatever sits in the text box is probably posted back and treated as the real card number, so a masked value would likely fail validation or be saved as bad data. An empty box is clearer and makes the customer re-enter the number. Clearing the boxes explicitly, rather than just skipping the assignment, also guards against any earlier value surviving. I should still check that the required-field validators on these boxes behave well when the page comes back this way.

A test should load the page with a stored credit card payment and assert three things: the number box is empty, the CVV box is empty, and the expiry month and year still show the decrypted stored values.